In the tree instancing code, two loops that build the instance transform table each declare a throwaway local Matrix named world, only to copy it straight into treeTransforms[i]. It adds noise to an already long method and repeats the same two-step pattern twice. The table should be filled directly, with no change to the transforms produced, the rotation order or the sorting that follows.

Both loops over vTrees compute the same product: scale by sTrees[i], rotate Y by rTrees[i], translate by vTrees[i], then rotate Y by -45 degrees. They store it in a local called world and assign that to treeTransforms[i] on the next line. The local is never read again in either loop, so it is pure indirection. I want to assign the product straight to treeTransforms[i] and keep the trailing "spin the terrain after" comment. A helper method would also remove the duplication. But the two sites sit in separate passes, one after the comment about the -45° spin being applied ahead of sorting and one in the "write instance transform table" pass. A minimal in-place edit keeps this change easy to verify.

Matrix multiplication does not commute, so the factor order has to stay exactly as it is, including where the -45° rotation sits. The sort loops that follow read treeTransforms and should see identical values. Nothing else should need to change. A check is to compare the treeTransforms contents for a fixed set of vTrees, sTrees and rTrees before and after the edit and confirm they match element for element, with the sorted order unchanged.